In this template form, the free-form text box inside the group box does not lay out reliably. It should cover exactly the group box's usable area, below the caption and inside the border, and keep doing so when the form is resized. That way the free-form entry is fully visible and usable.

Right now freeFormTextBox is set to DockStyle.Fill. It sits next to dataGridView1, which starts hidden, and the two probably swap visibility depending on the mode. A Fill-docked control takes part in the container's dock layout, so its final size depends on z-order and on whatever other docked controls do. Toggling the grid can reflow it in ways I don't control. I want the text box's position to be explicit and not tied to dock ordering.

So I'll drop the docking. I'll set the initial Bounds to groupBox1.DisplayRectangle, which already leaves out the caption and the border. Then I'll anchor the box on Top, Bottom, Left and Right so it stretches with the group box on resize. Leaving Dock at None also means the grid's layout no longer affects it. The existing settings stay: the Courier New font, Multiline, AcceptsReturn and both scrollbars.

One edge case: DisplayRectangle is read at the moment this line runs. The group box should already have its size by then, or the anchors will keep a wrong offset, so the statement order needs a look.

A test should switch to free-form mode, then check that the text box's bounds equal the group box's DisplayRectangle both before and after a resize.